Two problems exist in the stays (presenze) grid. First, if the add action does not actually create a row, the code that selects the new row's entry cell ends up on the wrong row or fails on an empty grid. Second, the overlap check lets a stay start at exactly the same time as an existing stay. Starting at the same time is still an overlap and should be rejected, while stays that only touch end-to-start remain allowed.

After calling aggiungiButton_Click, the code assumes the last grid row is the one just added and selects its "inData" cell. The comment says the new row is added after the stored stays. But the click handler may decline to add a row, probably when validation or the overlap check fails. In that case the last row is an old stay, or the grid has no rows and the index becomes -1. I will record presenze.Rows.Count before the call and select the cell only if the count grew. I prefer this to a try/catch because it also avoids silently selecting the wrong existing row.

In the overlap check, the condition sIn > cIn && sIn < cOut misses the case where sIn equals cIn. Changing the first comparison to >= catches identical starts. The < cOut bound stays as it is, so a stay from 08:00 to 12:00 followed by one from 12:00 to 15:00 still passes. Tests should cover:
- an identical start is rejected;
- an entry of 12:00 after an 08:00-12:00 stay is accepted;
- a click that adds no row leaves the selection unchanged and raises no exception.